The booking export code in the ELO–DATEV communicator is full of conversion leftovers that make it hard to read and maintain. LINQ queries over typed tables and typed lists go through redundant casts to the row type they already are. Literals get pointless decimal casts, and results are materialized twice with ToList().ToArray(). These add noise and hide what the code actually does. The code should be cleaned up so the logic reads plainly. Validation, currency detection, sequencing and amount conversion must keep exactly the same behaviour, so that exports to DATEV stay identical.

The booking conversion class queries the typed dataset in many places. Examples are tabBookings, tabCurrencies and tabYearVorlaufCounterMapping. Every query starts with Cast<Global.Database.tabXxxRow>() before Where, Any, OrderBy or Select. The same pattern shows up on accountingSequence.AccountingRecords, which is cast to AccountingRecord before taking the min and max voucher date. Elsewhere the code compares tabBookingsRow.Amount against (decimal)0. It multiplies currentExchangeRate.Rate by (decimal)currentExchangeRate.Dimension. It builds the sorted bookings array with ToList().ToArray(). None of this changes results. It is clutter that makes each line harder to scan.

The reason the casts can go is that the typed tables of a generated dataset are probably already enumerable over their row type. The same probably holds for AccountingRecords over AccountingRecord. So the Cast is an identity step. I need to confirm that for each collection I touch. If one of them only implements the non-generic IEnumerable, dropping the Cast would stop compilation rather than change behaviour, so the compiler is the real check here. Keeping the Cast and only reformatting was an option, but it keeps suggesting the collections are untyped when they are not. The same cleanup is going through the neighbouring classes: the protocol queries, the creditor and debitor address filters, the fiscal year lookup and the exchange-rate lookup. Doing it here keeps the codebase consistent.

For the numeric casts, comparing a decimal with the literal 0 promotes the int implicitly, so the check stays exact. For Rate * Dimension, the cast can only go if Dimension converts implicitly to decimal. That is true for integral types, but not for double. If Dimension were a double, dropping the cast would fail to compile. I have to check the ExchangeRate declaration before relying on this. The division and Math.Round with MidpointRounding.ToEven stay as they are, so the converted foreign-currency amount must not shift by a cent.

Replacing ToList().ToArray() with a single ToArray() keeps the OrderBy/ThenBy ordering by voucher year, month and AddInfoELO_GUID. That ordering matters because rows are grouped into accounting sequences. The foreach that follows only needs an array. GetNextAccountingSequenceNo still calls ToList() on its Where result and assigns it to a List, so that one keeps its materialization.

Edge cases are mostly about preserving semantics I am not touching. In HasForeignCurrenciesBookings, CurrencyCode is trimmed before the length and "EUR" checks. The currency-list method checks the untrimmed Length but compares the trimmed, uppercased value. That asymmetry stays as it is; this is a cleanup, not a behaviour change. Empty tables behave the same: Count() > 0 and Any() give false either way. Min() and Max() on AccountingRecords still throw on an empty sequence, exactly as before. The conversion path is guarded by tabBookings.Count > 0.

A test should pin down behaviour at the boundaries. With no foreign bookings, with EUR-only bookings and with a padded " USD " code, the foreign-currency detection must return the same answers as before. Validation must still flag a zero amount and a currency that is not enabled in tabCurrencies. The sorted booking array must keep the same order across several years, months and GUIDs. A foreign-currency conversion with a Dimension other than 1 must produce the same rounded Amount and BaseTransactionAmount. SetAccountingSequenceHeaderInfos should be exercised with records in one month and with records spanning two months.